In the lottery spin logic of GravityLottery, the flag that decides whether a new, not-yet-owned hero is forced is named frameAgoLimit. The name has nothing to do with what it means, so the rule is hard to read and review. Rename it so the code says what it decides, with behavior unchanged.

Right now a local boolean named frameAgoLimit holds the decision to force a new hero. It is built in three steps. It starts true when stat.LotterySpinCount is below BalanceData.LotterySpinCountForNewHero. It is OR'ed with whether stat.LotteryBadTrySequence exceeds BalanceData.LotteryBadTrySequenceForNewHero. It is then AND'ed with the condition that saveData.CountBoughtHeroes is not equal to knockDownHeroesCount. The comment above it already describes this rule, but the name suggests a frame or time limit, which misleads anyone reading the following if block.

I'm renaming it to isForceNewHero in all four places. The boolean logic, operators and comparisons stay exactly as they are, so behavior cannot shift. The variable is local, so probably nothing elsewhere refers to it, though other edits around it may still need a look. I'm leaving the inline comment's wording alone. Any test should confirm the forcing outcome is unchanged, for example spin count 5 with a bad sequence of 4 still forcing a new hero, as the comment says.